The variable holding the result of AddImageAsync on this upload page is named ftppath. The value is really the server's response and is only checked against null. The name misleads readers. It should be named consistently with the other image pages, as part of a wider naming cleanup.

Here the page calls ImageService.AddImageAsync with the user's DPMUId, the image URL, the item description and other arguments. It stores the result in ftppath and navigates to Successfulpage03 only when that result is non-null. Nothing uses the value as a path. It is just the service's response. The sibling check-in and check-out pages name the same result isSaved, which is also misleading because it is compared to null rather than to a boolean. I am renaming all three to response so they read alike.

The change is purely a rename, scoped to the local variable and the null check. The call arguments, the navigation and the retry-in-place behaviour stay exactly the same. The same cleanup is happening elsewhere: leave status becomes isApproved, Login/InfoLogin become loginService/loginResponse, savedEmail becomes savedUsername, and response1 becomes approveResponse. No test change is needed beyond confirming that a non-null result still leads to the success page and a null result keeps the user on this page.